BaseBoss no longer builds. It reads the boss id and skin tables straight off Constants, and it reads the current boss id from AppData. Neither is where the code expects it any more. I want the boss setup to use the boss tables and the boss id where they now live, so that bosses keep their per-level id and skin and the game compiles again.

Today BaseBoss picks `boss.Id` and `bossSkinType` by indexing `Constants.BossId` and `Constants.BossSkin` with `AppData.Instance.levelId`. Any level past the end of a table is clamped to its last entry. The boss tables now sit under `Constants.Default` along with the fixed time values, so the bare `Constants.BossId` reference no longer resolves. The other half of the break is the teardown. It looks up the old model at "bossSkin/" plus `AppData.Instance.bossId`. As I understand it, the current boss id is now kept on `UIMgr.Instance`, which also owns `DlgObject()`, used a few lines above. I still need to confirm that `bossId` really exists on UIMgr and holds the same value.

I keep the existing clamp expression and only repoint it at `Constants.Default` rather than rework it. The tables themselves decide how many levels map to distinct bosses, and the clamp already reads the length from each table. The code comment's "10 entries" example may not match the table any more, so I should check it rather than trust it. A test should pin three things. A levelId inside the table picks the matching id and skin. A levelId at or past the end reuses the last entry. The teardown removes the child named by the boss id under bossSkin before the new model is created there.